Every option and rule subclass repeats the same server id, asset id and id-as-text code, and each game's option provider needs a per-game override that casts the option just to read its asset id. This duplication invites the copies to drift apart. The id and asset should be read the same way for every option, so that providers only supply their game-specific timing.

Right now the shared provider base declares an abstract OptionAssetId(AppPlatformOptionBase). The binary and sixty-second providers implement it by casting to AppPlatformBinaryOption or AppPlatfrom60SecRule and returning assetId. Listing asset ids, finding assets with open options and collecting an asset's open options all go through that hook. The reason it exists is that AppPlatformOptionBase only has an abstract GetId(). Every concrete option, including forex, ldo virtual and the others, declares its own nullable id and assetId and an identical GetId body.

I'm moving id and assetId, each with a private setter, into AppPlatformOptionBase, and making GetId a concrete method there that returns an empty string when id has no value. Once that's done, the three loops in the provider can read option.assetId directly, and OptionAssetId and both overrides can go. A virtual hook would be the other route, but nothing needs per-game variation here. The one thing to check is deserialization: the properties now live on the base class with private setters, and the JSON mapping probably still fills them, but I need to confirm that. A test should check that open-option lookup by asset still returns only options whose assetId matches and that are open, and that GetId is empty for an option with no id.